Pressing the upgrade button on a tower that can be activated can fire both the activation and an upgrade purchase in the same press, when coins are sufficient and an upgrade prefab exists. One press should do only one thing. Activation should win, and the upgrade should happen only when activation does not.

In UpgradeTower the first block activates the tower when activateInsteadOfUpgrade and activateIsReady are both set and gameManager.powerTowerIsActive is false. Because the purchase check that follows is a separate if, it is still evaluated afterward. If upgradeToThisTowerPrefab is not null and numCoins is at least upgradeCost, myGameTile.UpgradeTower(false) also runs. The existing comment even admits both can fire. The smallest fix is to make the purchase check an else-if branch of the activation check, so the two are mutually exclusive and activation keeps precedence. I also rewrite the comment to describe the new behaviour.

An early return inside the activation block would work too. I prefer the else-if because it keeps the control flow in one place, and any code after the chain probably still runs. I still need to look at what follows the chain to confirm that.

A test should cover a tower ready to activate with enough coins and a valid upgrade prefab. It should confirm that only activation occurs and coins are unchanged. It should also check that a tower failing any activation condition still upgrades.